Playing an Animation without naming a clip, right after its default clip is assigned through the clip-set block, should report TRUE on its output and start the animation playing. Chained set-then-play graphs that rely on the default clip need this to work.

The existing test already covers the named path: asking AnimationPlayDo to play "fly" on an animation that lacks that clip reports "FALSE", and that must keep holding. What is untested is the unnamed path, where the play block has only its Animation input and should fall back to the default clip. My guess is that this path goes wrong in one of two ways. The play block may pass an empty name into a named Play and fail the lookup. Or AnimationclipSet may assign the clip field without also registering that clip with the animation, so a default Play has nothing it can start. I need to read both blocks before I decide which one to change.

The fix I want is narrow. When no name is given, the play block calls the parameterless play. The set block makes sure the animation really holds the clip it assigns. I do not want to special-case empty strings inside the named lookup, because that would blur the "missing clip gives FALSE" rule. The test wires AnimationOut of the set block into the play block, fires Exit into it, and checks two things: the play block emits "TRUE" exactly once, and animation.isPlaying is true afterwards.